When only general input 3 is ticked in the viewer, its chart shows general input 1's title and unit instead of its own. Each general input's chart should carry its own name and unit. If that name is unset, it should fall back to "channel 3" with an empty unit. A user comparing inputs gets misleading labels today.

The viewer code builds the general-input charts and picks the title and unit by parsing "GENERAL_INPUT_" plus giGroupsCount + 1, a slot number. With GI_mean1 unticked and GI_mean3 ticked, the only chart is slot 0, so it looks up GENERAL_INPUT_1 and borrows input 1's "Temperature"/degC. The fix is to key the lookup on giIndex, the channel number, and update the comment that documents slot-based lookup. The fallback stays as it is: when GetGITitle returns "fel nyckel" or the parse throws, the chart is titled "channel N" with an empty unit.

In the viewer-files test, after checking input 1's temperature chart, I untick GI_mean1, tick GI_mean3 and redraw. Then I assert that the GI pane's title starts with AppTextsCalrevel.CHANNEL + " 3" and that its Y-axis title is empty. That confirms the sample file leaves input 3 unnamed and that input 1's label no longer leaks across.